The Trade access-right smart enum still relies on the Trade-specific smart-enum base namespace, which is going away, and it cannot be built from a fixed caption string alone. It needs to compile against the common smart-enum base, and entries must keep resolving to their documents and directories.

UserAccessIdSE derives from ASSmartEnum<UserAccessIdSE, short>. Its only constructor shown sets RefObjectType, RefObjectId and SubsystemIds, and the file still imports QuataVik.SME.Common.Base and QuataVik.SME.Trade.Common.SmartEnums.Base. Sibling enums such as VatTypesSE are dropping the Trade Base import too, so I remove both imports here. I also add a protected constructor taking name, value and a plain caption string, which wraps the caption in a lambda for the base. Derived or partial definitions can then declare simple entries without building a Func themselves. Whether None or other entries should use it still needs a look.

Other files import both QuataVik.SME.Common.SmartEnums and the Trade SmartEnums namespace, so a bare UserAccessIdSE or DocumentTypeSE can probably become ambiguous there. Those files need using aliases that point at the Trade types. A test should pin down five things: FromValue(130) returns MTIncome; it is a Document; it points at the MTIncome document by DocumentTypeSE value; DeletedDocumentsJournal is a Directory; and None has value 0.